When an elevation's cross-section is shown, it should use the width and height most recently saved through the element's pricelist configuration. Today, changing the element's size in the configurator and saving does not reliably reach the cross-section, so users can see sections placed for stale dimensions. Size edits should be reflected, with section positions derived from the saved dimensions.

The current test only checks that the cross-section positions equal half of whatever HEIGHT and WIDTH happen to be in the result's Parameters. That is self-referential: it passes even if those parameters are stale defaults and ignore what the configurator saved. I want the test to first set the elevation's size through the configurator obtained from GetElementPricelistConfigurator. It sets WIDTH to 1250 and HEIGHT to 2100 via UpdateVisualTree, then saves with BeginSave and EndSave. After that, the cross-section has to report exactly those values.

The test should pin down both parts. First, Parameters WIDTH and HEIGHT come back as 1250d and 2100d. Second, the section POSITION values come back as 1050d and 625d. That is height over two first, then width over two, which keeps the existing ordering. Using concrete literals catches the case where parameters and positions agree with each other but are both wrong. The values are doubles, so the expected objects need the d suffix to compare equal. The production side, probably where the cross-section parameters are gathered, still needs a look so that it reads the saved configuration rather than cached or default sizes.